Every indicator that copies a FormulaData series, such as the centre line CEN cloned from BASE or BASE cloned from B20, has to cast the copy back to FormulaData. Cloning a series should directly give a usable series, without this cast boilerplate in every formula.

Right now each copy site wraps Clone in a cast. Most use (FormulaData) and a few use "as FormulaData". That means Clone probably still hands back a plain object. The "as" form is the worse one: if the result were ever not a FormulaData, CEN would be null and fail later at CEN.Name, not at the clone itself. I intend to have Clone on FormulaData return FormulaData. Once it does, every cast is redundant, and I can drop it across the band indicators, including this file's BASE and CEN lines. The "var" declarations still infer FormulaData, so callers keep the same static type.

The copy semantics must not change. These formulas rely on renaming or restyling the clone, via Name and SetAttrs, leaving the source untouched. BASE must not rename B20, and CEN must not restyle BASE. Anything that still reaches Clone through an object-typed interface needs a look, so it keeps working. A test should check that the clone is a distinct FormulaData instance and that changing its Name and attributes leaves the original unchanged.